When I compile or execute an expression, register or unregister something on the same context (an alias, constant, variable, keyword, type, member or extension method), and then run the same expression text again, I can get the old cached delegate. It ignores the new registration or still uses the removed one. Later evaluations should always reflect the context's current registrations, without my having to clear the cache.

The compiled-delegate cache currently does not account for a context's registrations changing. The registration and unregistration methods in this file (RegisterAlias, RegisterGlobalVariable with a dictionary, RegisterType with its extension methods, UnregisterKeyword, and the member, method and property unregistrations) only mutate the concurrent dictionaries. Clearing the cache would be too blunt, since the cache may be shared with other contexts. Instead, each context carries a RegistrationVersion, renewed from a static counter through Interlocked.Increment. Every registration path in this file, and in its siblings, bumps it. The cache key carries that version unless UseShortCacheKey is set, so a changed context simply misses stale entries. CopyFrom copies the version, so a copy with identical registrations can still share entries.

Placement matters in the alias path. With includeMembers, a null value throws at GetType after the alias is already stored. So I bump after the duplicate-name check but before GetType, which means a half-finished registration still invalidates. A registration that fails the duplicate check throws before the bump, which is harmless because nothing changed. Removing an unregistered keyword still bumps, which only costs a cache miss. Tests should show that re-evaluating after register or unregister sees the change, and that a copied context keeps the version.